The event-notification calendar source and the event-disposition source each build an event activity's title (event number, activity type, description) and its planned start/end the same way, from duplicated code. These two must stay identical, so the logic should live in one shared place.

Right now EventiNotificheSource.Map and EventiDisposizioniSource.Map each call EventTime.Combine on DATA_PREVISTA, ORA_PREVISTA and ORARIO_FINE. Each also joins NRO_EVENTO, DESCR_TIPO_ATTIVITA and DESCR_ATTIVITA with CalendarText.JoinDash. If one copy changes, the other drifts, and the same activity would then look different as a notification and as a disposition. I'm adding an internal static helper on EventiDisposizioniSource that returns title, start and end as a tuple, and both Map methods will call it. I'm keeping a tuple instead of a small type because there are only two callers. Everything else stays per-source: key, icon default (17 vs 4), user vs resource, and colour.

The disposition doc comment will no longer describe the title and times, since the helper's summary will cover them. A test should check that both sources give the same title and times for the same row. It should include nulls, where Combine's and JoinDash's existing handling must be kept.